DriftSubtraction is still left out of the run stage of the analysis test suite, so the suite never checks whether it runs on these curves. It should now be run alongside the other analyses, so that a regression in it gets caught.

The test class keeps a NotRun set of analysis names that the run stage skips. A comment above the set explains why each one is there. DriftSubtraction sits in that set, and the comment groups it with the "rheology spectra, drift, crossover and Tg models" as analyses that read data these curves lack. I believe that reason no longer holds, probably because DriftSubtraction's data reading or these test curves have since changed. Leaving it in the set only hides coverage. So I am taking it out of the set rather than adding a special-case test for it elsewhere.

The comment has to change along with the set. Once "drift" is gone from that list, "rheology" is a loose label for what remains, so I am rewording it to "oscillation spectra". The other names stay excluded, for the same reasons as before. What the run stage must now show is that DriftSubtraction completes at every index of this curve's points without failing. I still need to check that it does not hit the output-zone failure that FindMultiplePeaks and the others run into.